The main settings window has accumulated leftover machinery that makes it harder to read and maintain. There is state that is set but never used, members exposed to the rest of the assembly that only the window itself needs, defensive branches that repeat work its callers already do, and settings that duplicate what the form gives its children anyway. Some comments also no longer describe the behaviour. I want the window trimmed to what it actually needs while settings, configuration files, Options, the wizard and runs behave as before, so the existing form tests keep passing unchanged in what they assert.

The form has a `_loading` flag that `LoadConfiguration` and the constructor raise so that `setting_Changed` does not call `SetDirty(true)` while controls are filled. But every path that fills controls finishes with `SetDirty(false)`: the constructor calls it after the `cboDatabaseType.SelectedIndex = 0` assignment and the optional startup load, and `LoadConfiguration` calls it after copying the file into the controls. The dirty state after loading is therefore the same with or without the flag. That means I can drop it, including the try/finally around the control assignments, and have `setting_Changed` mark the form dirty unconditionally. The load failure path still calls `SetDirty(_dirty)` and returns before touching any control, so it is unaffected.

Several members are wider than they need to be. `LoadConfiguration` takes a `rememberLastConfigFile` argument, but both callers in the form pass true, so I will make it private, drop the parameter and pass true to `ConfigurationFile.Load` directly. `SaveConfiguration`, `GetDisplayCommandLine`, `ResolveCurrentDirectory` and `StartDebugSession` are `internal` and probably only used inside the form; I will make them private, though I still need to check other files for callers before doing so. `SaveConfigurationAs` and `ConfirmLoseChanges` are called by the tests and keep their access. `_noDebugProcess` is assigned after a run without debugging starts and apparently never read, so it goes. `openOptions` returns the dialog result, but its callers probably ignore it; it can become void while still calling `_sourceStatistics.ForceReInit()` on OK with parse-related changes.

In `saveTo`, the branch that calls `ConfigurationFile.Save()` when the path equals the current file name and `Save(path)` otherwise should collapse to `Save(path)`, assuming saving under the current name writes the same file. I want to confirm that in `ConfigurationFile` first. `SetBackgroundColor` sets `BackColor` on the form, `pnlSettings` and `grpRunMode`; child controls with no explicit colour take the parent's, so setting the form should be enough. I need to check the designer does not give either child its own colour, because the Options test checks that the panel picks up the colour.

In `ResolveCurrentDirectory`, the "X" case calls `GetExeName()` again and builds its own error. If the run path has already located the executable before asking for the directory, that check is redundant and `Path.GetDirectoryName(ExeName)` can be used directly with a comment saying so. I will verify every caller finds the executable first. The "P" case wraps `GetDirectoryName` in a catch for `ArgumentException`. If I remove that catch, I must make sure the program path is checked beforehand, because the empty-folder message is the only error left in that branch.

Smaller items follow. One call site uses `ReShow()` where `ReShowPanel()` is the intended method. The comment on the first-start wizard should say it resumes after its highest completed step, not at the first unfinished one. In the designer, `txtPassword` sets both `PasswordChar` and `UseSystemPasswordChar = true`, so the former is redundant and can go. The comment on the run-mode radios should name frmTutorial as well as frmWizard, since both read and set them.

The tests should stay the same in what they check. After `SaveConfigurationAs`, `_dirty` is false; after editing flags it is true; after reloading, the controls hold the file's values, the password is empty and `_dirty` is false. A run without debugging still starts in the directory Options gives. The test file loses its unused `System.Diagnostics` and `System.Threading` imports, the "Job n" prefixes in its comments, and the redundant `Forms.` qualifier, since `Field` is already imported statically.